The patient lookup by number returns every patient column and the photo, but not the patient's salutation text (Mr, Mrs and so on). Screens that show the patient's name have no title to put in front of it. The lookup should also return the salutation under the column name PTC_TITLE.

Today GetPatientById selects P.* from PATIENT plus PTC_PHOTO aliased as PatientPhoto, filtered on PT_NO. The patient row holds only SA_CODE, a code into SALUTATION, so callers get a code and never the readable title. The readable text is SALUTATION.SAC_ALIAS. I join SALUTATION on SA_CODE and alias SAC_ALIAS as PTC_TITLE, because the consumers probably read the title under that name. I should confirm that PATIENT has no column of its own called PTC_TITLE, because then P.* and the alias would clash.

The join has to be a LEFT JOIN. A patient with no SA_CODE, or with a code missing from SALUTATION, must still come back, with a null title, instead of vanishing from the lookup. SA_CODE needs to be unique in SALUTATION so that the join cannot duplicate the patient row. I update the doc comment to name the new column. A test should check two things: a patient with a salutation gets its alias in PTC_TITLE, and a patient without one is still returned with PTC_TITLE empty.